The Open dialog filter for Office documents is broken. Every file pattern has a stray closing parenthesis on the end, such as "*.docx)". Because of this the dialog matches the wrong files or shows none. Users should be able to browse for Word, Excel and PowerPoint files normally.

OfficeDocumentsForOpenDialog returns a filter built from description|pattern pairs. Each pattern segment currently ends with a ")" that belongs to no description, for example "*.doc;*.xls;*.ppt;*.docx;*.xlsx;*.pptx)" and "*.ppt;*.pptx)". The dialog treats the parenthesis as part of the last extension in each group. The last extension then never matches a real file: the "All MS Office files" entry drops .pptx, Word drops .docx, Excel drops .xlsx and PowerPoint drops .pptx. The parentheses probably came from copying the description text into the pattern half. The fix is to delete those four trailing characters and change nothing else. The descriptions keep their parentheses, since those are only display text.

A test should split the returned string on "|". It should check that the count is even and that no pattern segment contains "(" or ")". It could also check that a .docx file name matches the Word pattern. Other filter helpers nearby probably need the same check for the same mistake.